The high-voltage cable hologram code calls geometry helpers that the shared vector utilities class does not provide, so the cable preview cannot compile or draw. It needs three operations: turn a cable's control direction toward a reference by no more than the cable's maximum connection angle, snap a point onto the start and end lines, and limit a rotation to within a maximum angle of a target.

The hologram's RefreshWires paths call ClosestPointDir on the float maxAngleBetweenConnections and on a Vector3, and those calls need matching extension methods in VectorUtils, which today ends after the voxel helper. For the float overload I build LookRotation for the reference and the desired direction and use Quaternion.RotateTowards with maxAngle. That clamps the angle in degrees and avoids writing slerp arithmetic by hand. I then scale forward by dir.magnitude so the Bezier control keeps its length, and return point plus offset as the position. For the Vector3 overload I project the point onto originA+t·dirA and onto originB+t·dirB, and pass both directions through unchanged. One caller passes Vector3.zero for both directions, so a zero sqrMagnitude must fall back to the origin instead of dividing by zero. The quaternion helper is RotateTowards from target toward rotation, capped at maxAngle.

I keep NoInlining to match the surrounding methods. LookRotation on a zero dir is still an open edge case. Tests should cover four things: the clamped angle equals maxAngle when exceeded, the magnitude is preserved, zero-direction projection returns the origin, and a rotation already within range comes back unchanged.